The multipart uploader misbehaves in three ways. It reads the shared record of finished parts without the lock the part tasks use when they write to it. A cancellation can leave concurrency slots held for good. When the final complete call finds the key already written by another run, this run's uploaded parts stay on the server. All three should be fixed so uploads stay consistent and leave nothing behind.

The part loop checks `done.ContainsKey(n)` without a lock, while the part tasks write to `done` under a lock on `done` itself. A dictionary read racing a write is not reliable, so I take the same lock around the check. Next, each part first takes a slot from `_slots` and then starts with `Task.Run(..., ct)`. If `ct` fires between the wait and the task starting, `Task.Run` never runs the delegate, so its `finally { _slots.Release(); }` never executes and the slot leaks. Passing `CancellationToken.None` to `Task.Run` guarantees the body runs and the slot is released. The body can probably still watch `ct` itself, which needs a look. I add a comment saying why, so nobody puts `ct` back.

When completion throws a `PreconditionFailed` `AmazonS3Exception`, the code treats it as another run having finished the key, but it keeps this run's upload open. I call `AbortAsync(key, rf.UploadId)` there to drop those parts. Tests should cover three things: a pre-cancelled token releases every slot, abort is called on a 412, and `BytesSent` still ends at `rf.Size`.